Several spots in the thumbnail processor still spell out fully qualified names such as System.IO.Path, even though the short Path name is already used nearby in the same methods. Related files do the same with System.Exception and Microsoft.AspNetCore.Http types, and one has a stray verbatim @ prefix on a field name. This clutter makes the code harder to read and inconsistent. I want the short names used throughout, with no change in behaviour.

In the thumbnail processor, the loops that build the output folder from outputSegments call System.IO.Path.Combine. The very filter beside them already uses Path.DirectorySeparatorChar, and the next line uses Path.Combine and Path.GetFileNameWithoutExtension. So the unqualified name clearly already resolves to System.IO.Path in this file, and the long form adds nothing. The same holds for the GIF extension check and the fileFullPath combination. I will switch these to Path and leave the logic alone, including the IsInsideFolder checks and the rule that picks the encoder from the extension.

The other files get the same treatment. In the admin API, the @ before _thumbnailConfiguration is a verbatim identifier prefix that has no effect, so I can drop it, and catch System.Exception becomes catch Exception. The business file can drop the Microsoft.AspNetCore.Http qualifier on IFormFile, FormFile and HeaderDictionary, provided that namespace is imported. I will check that it is, or add the using. I also need to rule out any type named Path or Exception elsewhere in the project that could capture the short name. No new test is needed, only a clean build and the existing thumbnail tests, which should still pass with identical output paths.